The zip helpers in Combat.Effects, one that packs a list of files into an archive and one that unpacks an archive into an output folder, are built on wrapper types and methods whose names tell you nothing: Platform.n, Platform.M, o.s, and calls such as A, b and j. Nobody can tell what these calls do without tracing them. The same goes for the compress and decompress stream helpers in Session. I want this code written against the well-known zip library API so it reads plainly and is easy to maintain. Packing and unpacking must work exactly as they do now.

Right now the packing routine opens the zip file with File.Create and wraps it in Platform.n. It sets the compression level with an overload of A. For each file it reads the bytes, builds an o.s entry, stamps it with DateTime.Now through another A, writes the entry, then finishes with a bare A() and Close. The unpacking routine wraps File.OpenRead in Platform.M, walks the entries with b(), and reads each name with j(). It skips entries whose name is rooted or whose full path does not start with the full output root. Every one of these calls is overloaded on the name A or is a single letter, so the meaning comes only from argument types.

Each of these calls maps one to one onto SharpZipLib. Platform.n becomes ZipOutputStream, and its calls become SetLevel, PutNextEntry and Finish. Platform.M becomes ZipInputStream with GetNextEntry. o.s becomes ZipEntry, with the DateTime and Name properties. I will use those types directly and add the using for ICSharpCode.SharpZipLib.Zip. I will not keep the wrappers and just rename them, because that leaves an extra layer with nothing to do. The Session helpers move the same way: InflaterInputStream for decompressing, DeflaterOutputStream with a Deflater(level) for compressing, and the IsStreamOwner property in place of SetIsStreamOwner. I still need to check whether anything else refers to the Platform and o types before I remove them.

The control flow must stay as it is. The entry is still put after fs.Close, Finish still comes before Close, and the Name check keeps the rooted-path test and the ordinal StartsWith test. A test should do a round trip: pack a few files, including nested paths whose names start with a leading separator, unpack them, and compare the bytes. It should also check that an entry with a rooted name or a "../" name is not written outside the output root.